The ampoule temperature estimator reports the ampoule's temperature offset from the bath with the wrong sign. An ampoule warmer than the bath reads as colder, and a colder one reads as warmer. The estimate should have the correct sign so the guessed ampoule temperature can be trusted.

The guard just above this calculation rejects any guessedTimeConstant that is negative or at least DTBathToDTDt. Every guess that passes therefore satisfies 0 ≤ guessedTimeConstant < DTBathToDTDt. The current denominator, guessedTimeConstant − DTBathToDTDt, is then always strictly negative. So ampouleDT always comes out as the negative of the intended value, and every accepted guess carries an inverted offset. The fix is to write the denominator as DTBathToDTDt − guessedTimeConstant. I could instead negate the numerator or the result. But writing the difference in the order the model intends keeps the expression readable and matches the guard's inequality.

The guard rules out equality, so the denominator still cannot be zero. The NaN check and the Math.Abs comparison against MAX_HEATSINK_DIFF_GUESS do not care about sign, so the same guesses are accepted or rejected as before. Only the sign of the estimate changes. Anything downstream that may have compensated for the inverted sign still needs a look. A test should feed inputs with a known positive offset and check that ampouleDT comes out positive with the expected magnitude.